When a race finishes with several medals earned, the reward pays only the last completed medal's experience and money. Every completed medal should pay out, so that players who earn both Wheelie and Flyer, for example, get the combined total.

GetMedalRewardAll loops over Medals. A medal counts as complete when TrickDetect.instance exists and the trick's progress divided by valMax is at least 1. For each such medal it assigns reward_Exp to index 0 and reward_Money to index 1. Because these are plain assignments, each later complete medal overwrites the earlier ones. The doc comment even states that only the last one counts. The intended behaviour is a sum, so I switch both assignments to accumulate. The array starts at zero, so the sum works as-is, and no medals still yields zeros.

I also update the summary to say the values are summed. Callers that show or grant these values probably need no change, but I'll check them. A test should finish a race with two medals complete, Wheelie and Flyer, and assert that the shown money and experience equal the sum of both medals' rewards, not just Flyer's.